In the service class that holds the alarm flags, the private helper that saves the alarm data is named as if it writes a date, not data. That misleads anyone reading the setters. It should be renamed so its name matches what it does. The behaviour of the alarm properties must stay the same.

Each alarm property setter, for TemperatureAlarm, PanelTemperatureAlarm, FanAlarm, SmartAlarm and VoltageAlarm, compares the new value with the one in data. Only when they differ does it store the value and call WriteDateToFile. That helper just calls serializer.SerializeToXml(this.data). It has nothing to do with dates, so the name is a typo that makes readers wonder whether a timestamp is written. I'm renaming it to WriteDataToFile. This belongs to a wider tidy-up of names and redundant syntax in the service, such as attributId becoming attributeId, the enumerator names, and needless casts and parentheses.

The method is private, so only callers inside this class need updating, which means the five setters. I'll check that nothing else in the class still calls the old name, and a build will catch any call I miss. Nothing about behaviour changes: the same-value check, the assignment and the serialization call stay as they are. No new test is needed. An existing check that setting a changed alarm value saves the data, and setting an unchanged value does not, would still confirm it.